The sensor reading parser rejects negative temperatures. A frame like "40%,-03.50C" should set Temperature to -3.5, but today the value isn't accepted, so readings below zero are lost. Sub-zero temperatures must parse the same way positive ones do.

The temperature field is taken from the second comma-separated part of the frame. The code keeps its first five characters and strips any "+", so "+23.5" becomes "23.5". It then calls float.TryParse with only NumberStyles.AllowDecimalPoint under the invariant culture. That style rejects a leading "-". For "-03.50C" the truncated text is "-03.5", TryParse returns false, and Temperature isn't updated. The success flag reports a failure.

The smallest fix is to add NumberStyles.AllowLeadingSign to the style flags. I'll leave the "+" stripping alone, and I won't hand-parse the sign either, because TryParse can handle it. The five-character Remove works for "-03.5" only because the sensor zero-pads to two integer digits. A shorter negative field would probably still break, and that needs a look separately. The stale comment has to be updated to match. The test should receive "40%,-03.50C" after a positive reading and assert that Temperature is -3.5.